The check for whether a save slot really holds a game is written twice: once when the game loads the current slot, once when the slot menu decides what to show. Each copy sits apart and could drift. Make both places share one definition of "has a save".

Right now ReadSave in GameManager builds the file name from GetSaveFileName(SaveSlot) and returns null if the file is missing or has length zero. SaveSlot.Start does the same test inline for its own Slot, calling GetSaveFileName twice, with a comment explaining that StartNew leaves an empty file until the game saves. Both copies encode the same rule: a zero-length file counts as no save. If one copy gets changed and the other doesn't, the menu and the loader disagree about a slot. So I'll add a public static HasSaveFile(int slot) on GameManager that is true when the file exists and its length is greater than zero. I'll move the explanation about StartNew's empty file onto that method, and have both callers use it.

The erased-slot case stays separate. ReadSave still deserializes and returns null when data.Empty is set. That is a content check and not a file check, so it does not belong in HasSaveFile. After the shared check, ReadSave opens GetSaveFileName(SaveSlot) directly. A test should pin down three cases: no file, an empty file and a non-empty file. HasSaveFile should give false, false and true, and ReadSave should return null for the first two.